In the daily reward config class, the field that stores reward entries grouped by id is named `m_tigerConfigs`. That name looks copied from some other config class, and it misleads anyone reading or maintaining the daily reward code. The field should be renamed to match what it holds, and behaviour should stay exactly as it is.

DailyRewardConfigs keeps a private dictionary, keyed by int id, where each value is a list of DailyRewardConfig entries. The loading loop creates a list for each new cfg.m_id and appends each cfg to it. GetRewards(id) indexes straight into the dictionary. The dictionary is called m_tigerConfigs, which suggests some unrelated "tiger" feature, probably because the class began as a copy of another config class. The logic is fine. Only the name is wrong.

I'll rename the field to m_dailyRewardConfigs and update its four uses: the ContainsKey check, the list creation and Add in the loop, and the lookup in GetRewards. I won't rework the grouping with TryGetValue, and I won't guard the missing-key case in GetRewards, because either would change behaviour in a change that should only be a rename. The field is private, so nothing outside the class should reference it, though a quick search for the old name is still worth doing. A test should show that GetRewards returns the same grouped lists as before for each loaded id.